In the virtualizing panel's code that restores the scroll offset on a `LanneliaAnimationScrollViewer`, the scroll owner is cast into a local with the one-letter name `s`. This happens in the deferred dispatcher callback and in the offset-correction path that runs when item sizes change. The name says nothing about what the variable holds, which makes these already intricate blocks harder to read and review. I want a descriptive name in both places, with no change in behaviour.

Two places cast `ScrollOwner` to `LanneliaAnimationScrollViewer` and keep it in a local called `s`. The first is a callback queued at `DispatcherPriority.Render`. It saves `IsAnimate`, turns animation off, writes `TargetVerticalOffset` or `TargetHorizontalOffset` from `m_Offset` depending on `Orientation`, and then puts `IsAnimate` back. The second is in the block that clamps `m_Offset` against `m_Extent` and `m_Viewport` after item sizes change, and it ends by pushing the clamped value into the matching target offset. In both, `s` is used several lines away from its declaration, and a reader has to scroll back to learn that it is the animated scroll viewer rather than, say, a size or a string.

I am renaming the local to `animationScrollViewer` in both scopes. The alternative is to switch to pattern matching, `ScrollOwner is LanneliaAnimationScrollViewer x`, which would also remove the double type check. I am not doing that here because it changes the structure of the conditions, and I want this to be a pure rename that is trivially reviewable. The two locals sit in separate scopes, a lambda and a method body, so giving them the same name causes no clash, and nothing outside these blocks refers to `s`.

Behaviour must stay identical. The save-and-restore order of `IsAnimate` around the offset assignment stays as it is. The orientation branches still write the same properties from the same `m_Offset` components. No new test is needed. The existing scrolling behaviour, meaning the restored offsets after a resize and the animation state afterwards, should still pass, and a successful build confirms every reference was renamed.